While an eVSD annulment is still in progress and no Mercury withdrawal step has failed yet, the stop is reported as failed-retryable. That misleads operators and any retry logic. Such a stop should show as still processing until a withdrawal actually succeeds or fails.

When building the annulled StopState, the code checks whether every withdrawal has finished (allDone). It also looks for the first withdrawal whose Mercury step status is not Succeeded. The current ternary returns Succeeded when allDone is true. Otherwise, if that search returns null, it returns FailedRetryable, and only a found step goes through ExternalActionStates.From. The null case is wrong. It means no step was found that is not Succeeded while the withdrawals are not all done, which in practice is probably an annulment that hasn't produced a failing step yet. So the stop is flagged as failed when nothing has failed.

I'm mapping that branch to ExternalActionState.Processing. That matches the message, which already says "идёт аннулирование эВСД" in that case, and with no failed step there is no LastError to append. The path for a found step stays as it is. A pending step also goes through ExternalActionStates.From, and that mapping still needs a check. A test should cover three cases: an incomplete annulment with no found step reports Processing, allDone reports Succeeded, and a step with an error status still maps through From.